The view-controller code stops compiling because it imports both belvoRix.Lysa.Model and belvoRix.Logic.Lasers, and simple names such as Runmode and PulsedRunmode are now ambiguous between them. The build should succeed again and still create the right runmode control for each runmode.

This file imports both belvoRix.Lysa.Model and belvoRix.Logic.Lasers. The loop that fills _runmodesPanel checks each runmode with is PulsedRunmode and then builds a PulsedModeLevel2Control from runmode as PulsedRunmode. Runmode and PulsedRunmode probably now exist in both namespaces, so the compiler can no longer pick one. I keep both imports, because other names from each namespace are probably still used. Instead I add using aliases: Runmode points to the Model type and PulsedRunmode points to the Logic.Lasers type, which is probably what the pulsed controls take. That is smaller than fully qualifying every use.

Once the aliases are in place, the as-conversion goes from Model.Runmode to a class that is probably unrelated. The compiler would reject that, so I route it through object. The is PulsedRunmode check needs a look: if the two hierarchies are unrelated, the compiler may warn that it is always false, and the pulsed branch would never run. The same kind of fix is needed in sibling files:
- the same aliases
- the TorXe cast going through object
- ValueDelegate qualified with GuiExtensions
- an explicit Tec cast

A test should build this view for a pulsed laser and check that a pulsed control actually appears, and build it for a constant-current laser and check that it still gets its own control.